Enemy units that fire from more than one bullet source, or whose volleys overlap, get projectiles that point the wrong way. While several projectiles are in the air at once, each one tilts along the path of another instead of its own arc. With curved motion enabled, every projectile should point up on its first frame and then follow its own trajectory frame by frame, however many are in flight. Wrong-facing projectiles look broken and make it hard to see where shots are going.

Right now the facing state lives on the unit itself. The fields _LastProjectilePosition and _SkipLookOnce are shared by every AttackTarget coroutine this component starts. The attack code sets _SkipLookOnce to true once per volley, then starts one coroutine per entry in BulletSourceTransforms. Inside each coroutine's motion loop, when _CircleMotion is on, the projectile looks along currentPos minus _LastProjectilePosition, and then overwrites both fields. With two or more coroutines running, they take turns writing the same field. Each projectile's "previous point" is therefore really another projectile's current point. Also, only whichever coroutine runs first gets the upward look on its first frame.

The fix is to make the state belong to each flight. I'll declare lastProjectilePosition and skipLookOnce as locals inside AttackTarget, just before the while loop. The position starts at startPosition and the flag starts at true, so every flight looks up on its first frame no matter when it begins. Resetting the shared fields more carefully can't work, because the coroutines' flights overlap in time. A dictionary keyed by projectile would work but adds needless overhead, since a coroutine's locals already persist between yields. Once the locals exist, the two fields and the reset in the attack path have no use, so I'll delete them.

Initialising lastProjectilePosition to startPosition never affects the look, because the skip branch runs first. A good test fires a unit with two bullet sources at one target and checks each projectile's forward vector on every frame. It should face up on the first frame and match that projectile's own displacement after that.